Every test class that drives the game repeats the same setup. Each one has its own copy of the Level 1 start script: the PlayButton, OnePlayerButton and "280 click 676 590" lines. Most also copy small lookups for a rider by name, the first player, and a rider's main body collider, plus a loop that steps frames. The Level 7 car-rain test builds its own script of H and X key presses just to reach that level. I want all these tests to start levels and find actors through one shared place, keeping exactly the same timing and assertions, so that a change to the game's start flow only needs fixing once.

Right now, in this file, TrafficTests has a private LevelOne that prepends the three fixed start lines to whatever frame-numbered commands a test passes, and each test then hands the result to Play.Run. MeleeTests has the same helper under the same name. RideTests and PauseAndHudTests keep the same three lines in a static Playing array behind their own Run. MeleeTests and PauseAndHudTests each define Rider and Body, MeleeTests and RideTests each define Player, and PauseAndHudTests has its own Frames loop. The Level 7 test builds a list by hand. It presses H six times, at frames 182 to 192 in steps of two, presses X at 194, and ends at 300. Nothing is wrong with any single copy. The problem is that the copies can drift apart. RideTests' comment already says play begins around frame 280, while PauseAndHudTests says around 300, for the same script.

I'll move these into the shared Play and Engine helpers: Play.LevelOne, Play.Rider, Play.Player and Play.Body, plus Engine.Frames. I'll also add a Play.StartLevel that reaches a given level directly. I prefer this to a common test base class. The tests already call Play.Run and Engine statically, so static helpers fit better and leave the class layout alone.

The main risk is timing. Every test that goes through LevelOne passes absolute frame numbers such as "290 axis Gas", "521 place Player1 beside car0" and "341 button Kick". So the shared LevelOne must emit exactly the same three lines at exactly the same frames, or placements and button presses will land in different game states.

For Level 7, after StartLevel(7) I step 96 frames so the asserts still run at frame 300. That only holds if StartLevel hands back control at frame 204. This probably depends on how StartLevel is built, and I need to confirm it before trusting the count.

The assertions themselves stay the same. They check lane placement, the door falling off after two bat hits, car rain from a cloud above y 40, and debris beyond 15 switched off oldest first. If all of these still pass, the frames line up. The Level 7 test in particular should catch any error in StartLevel's frame accounting, because the cloud's height and the rain mode depend on elapsed time.